When a team is removed twice from the leaderboard, the second removal finds the key still in the dictionary with a null value. It then calls into teardown with null data and fails. A repeated removal of the same team should be a harmless no-op, as a never-added team already is.

Right now OnTeamRemoved returns early only when TryGetValue misses. After a successful removal, though, it writes null back into _leaderboardTeamData under the team's index rather than deleting the key. A second call then gets TryGetValue returning true with data null. It goes on to team.RemoveVisibilityProvider(data.rankVisiblityProvider), which dereferences null before DestroyTeamData is even reached. The existing comment admits a second removal reaches DestroyTeamData with null. The tournament team and player handlers share this pattern, and they get the same null check.

I could delete the key instead of nulling it. But the null slot is probably relied on elsewhere, and I can't be sure what else reads it. So I'm keeping the null and treating a null value the same as a missing key in the early-return guard. I'll update both comments to match. A test should remove the same team twice and expect no exception. It should also check that RemoveLeaderboardParticipant runs only once.